The POS order screen's prewarm of the critical path (product add on a copy of the order, payment view model construction) no longer builds against the current model types. Its price type and appearance parameters should match what the rest of the POS code uses, so the project compiles again and prewarming keeps working.

PrewarmCriticalPath on PosOrderViewModel still takes a PosPriceType and a PosAppearance. The rest of the POS view models work with a plain int price type and with PosAppearanceConfig, which lives under Brimera.Objects.Pos. Elsewhere, short names like UIConfig and Pos.PosAppearanceConfig are now written in full as Brimera.Objects.UIConfig and Brimera.Objects.Pos. That suggests a name under SelvoLio now shadows those short forms. I switch the signature to int and PosAppearanceConfig, and I import Brimera.Objects.Pos in this file rather than writing the full name on a single parameter.

The call sites of PrewarmCriticalPath probably already hold an int and a PosAppearanceConfig, but I need to check them. I also need to check that the body's uses of priceType and appearance still resolve, and that the new using does not make any other name in this partial class ambiguous. A build of the project, plus a run that triggers the prewarm and reaches its log without an exception, should confirm the fix.